The Backup Data Store and Restore Data Store menu items on the system status window do nothing when clicked. Both should open the data backup window for the application's data store, so users can back up or restore it from there, as they can from the other admin tools.

In frmSystemStatus, ToolStripMenuBackupDataStore_Click has an empty body and no Handles clause, so it never runs. ToolStripMenuRestoreDataStore_Click also has no Handles clause in its signature. The result is that neither menu item responds. The DataSourceBackupForm in MIROVAN.DataBackup works with a DataStore property and seems to handle both backup and restore in one window; it now tracks an isRestoring flag. The data management tools window opens it the same way for both menu items, passing AppData.DataAssetStore.

I'll wire both menu items to the existing backup handler with a single Handles clause. It will create the form with DataStore set to AppData.DataAssetStore and call Show(Me), so the status window owns it and it stays modeless. I'll leave the restore stub unwired. If both subs handled the restore click, one click would open two windows. A test should check that each menu item opens exactly one backup form, owned by this window, with its data store set.